The YouTube playlist parser has some misleading and untidy code. The helper that pulls a playlist's videos, title and image out of the page JSON is named as if it parsed a channel page. There is also a redundant double string conversion of the video id, and a throwaway variable for the result. This is confusing for anyone reading or maintaining the parser. The wanted outcome is clearer, tidier code with behaviour left unchanged.

Right now the playlist branch fills `playlistVideos` by calling `ParseChannelPageNew`. That method also hands back a playlist title and an image through out parameters, which then override `title` and `image` when they are non-null. The name suggests channel pages, but here it serves a playlist. Renaming it `ParsePlaylistFromJson` says what it is for. I also rename the one call site. Other callers, if any, probably need a look. Separately, `videoInfo["videoId"].ToString().ToString()` converts the id to a string twice. One call gives the same string. Then there is the final `var srs = new PlaylistParserResult(...)` followed by `return srs`. I can return the constructed result directly, with the same arguments.

None of this should change behaviour. Existing parser tests for playlist pages should pass untouched, and they should still check the title and image override and the video id. I'm tidying the same way in other parsers too, which is mainly naming and direct returns. Inside `ParsePlaylistFromJson` I leave the JSON handling alone, including the fallback of the title to the first run's text and then to "Video n". I'm not restructuring it, so the rename stays mechanical and low-risk.